When a player joins a networked race, the car info sent to other players reports the equipped upgrades using the old upgrade categories. Remote players may therefore see the wrong visual parts on that car. The broadcast should report the current body, motor, rims and wings upgrades, so everyone sees the same car.

In GameState, SendRcpMsgCarInfos receives four booleans from m_context.IsUpgradeEquiped, one per upgrade slot. Each call casts an Upgrades enum value to int: TURBO, RIMS, BULL and SPOILER. The upgrade model now seems to be indexed by UpgradeType, which has BODY, MOTOR, RIMS and WINGS. If the two enums disagree on numbering, each int from Upgrades probably selects the wrong slot, or no slot at all, in IsUpgradeEquiped. The simplest fix is to pass UpgradeType values in the same four positions. I would not add a translation table from Upgrades to UpgradeType, since only this call still depends on the old enum.

Before I swap them, I still need to check that the receiving side of SendRcpMsgCarInfos reads its four flags in the same order: BODY, MOTOR, RIMS, WINGS. Otherwise the flags would apply to the wrong parts on remote cars. RIMS moves from the second argument to the third, so the argument order matters and needs checking. A test should equip a single upgrade type and confirm that only the matching flag arrives as true on the remote client.